The emulator has no single entry point that takes the raw bytes of a request frame from POS software, runs them through the emulated Shtrih register, and returns the reply bytes. I want that processing step. The reply should start with the request's command code, followed by the register's own answer: the error byte, then any data. A request the register cannot process should still get an answer, with error 0x33, instead of breaking the exchange. An empty request should be refused. Otherwise the emulator cannot answer a real exchange end to end.

The pieces exist, but nothing ties them together. `Packet` wraps frame bytes and rejects an empty array with `ArgumentException`. `CommandFactory` turns every request into a `RegisterCommand`. That command calls `ShtrihDevice.Execute` and keeps the device answer minus its first byte as the reply data. `DeviceSession` holds the device, the current command and the exchange state. I am adding a processor implementing `ICommandProcessor` that, per request, builds the packet, calls `BeginCommand`, creates and executes the command, and returns the request code followed by the reply data. I prepend the request code in the processor rather than passing the device answer through whole. That way every command, including future ones that are not register commands, produces the same shape from its `Packet` data alone.

The two failure paths have to stay distinct. An unknown command such as 0xFA is not an exception: the device itself answers with error 0x37, and that must reach the POS as is. A command whose parameters cannot be read, such as a beep with no operator password, probably throws inside the device. The processor catches it and answers with `ResponseCodes.Error`, giving code plus 0x33. An empty frame has no code to echo, so I let the `ArgumentException` escape. State changes only when a command's `NextState` is non-null, and for `RegisterCommand` it is null.

The tests should pin down the beep reply 0x13, 0x00, 0x1E for password 30, the unknown-command 0x37 reply, the 0x33 reply, the empty-frame exception, and that the session stays in `DeviceState.Initial`. The emulator types are internal, so the test project's access to them still needs a look.